The display code copies values into single-use local variables just to call ToString on them, for example the test voltage label and the pulse and degauss count labels. This adds clutter and makes the source harder to follow. The goal is to read the values directly, with the same label text as today.

In the voltage label method, TEST_VOLTAGE from CDefines.CLASS_DataCOIL goes into an int named TestV, which is then formatted with " V" appended. In Draw_ResultPulseNum_ResultDegaussNum, DegaussNum and DataNum from MeasuredDataCOIL go into DataDeg and DataPulse before their labels are set. None of these locals is used again. I'll format the source expression directly. I'm not adding a helper, because each value is read only once and a helper would only move the clutter somewhere else.

There is one point to check. TestV is declared as an int, so it is worth confirming what type TEST_VOLTAGE really is. Another place stores it in a double and multiplies it by VOLT_ADJUST_RATIO. If it is not an int, dropping the local could change the formatted text. The same kind of cleanup applies to the coil plotting code, the result table notes, the custom voltage buttons, the ini save code, and a temporary wave buffer copy. A simple check is to confirm that each label shows the same string as before for typical values.